The main summary screen's View button has no test coverage. Nobody checks that View opens the selected document in the entry form with all its pages loaded. Nobody checks that the document counts as open while that form is up, so Delete refuses it with the configuration message and the row stays listed. Nobody checks that once the entry form closes, the same document can be deleted normally. The test fixture also needs its logged-in user to look the way it does after a real start, because the entry form probably depends on that.

Right now `Connect` only sets `User.DataSource` and opens a connection as `ADMIN_NAME`. The `User` dataset never gets the admin's DigiUser row. `FrmEntryCo` probably reads user settings from it when it opens. A test that drives View into the entry form would then fail for a reason unrelated to what it is checking. So `Connect` should leave the user in the state a real start does: a DigiUser row for the admin exists in the database and is loaded into `User`.

I'll do this through `ClsDigiUserAp` instead of writing raw SQL. The steps are:
- Call `GetDigiUser` once so the DigiUser table exists with its schema.
- Add a new row with `UserID` set to `ADMIN_NAME`.
- Persist it with `UpdateDigiUser`.
- Clear the table and fetch again, so the loaded row carries whatever defaults the database fills in.

Going through the access class keeps the fixture on the same path the application uses. It also avoids hard-coding column lists in the tests.

For the test itself, the document needs real content so the entry form has pages to show:
- Add a document and create a workspace under `Root`.
- Write a two-page TIFF named after the document's GUID.
- Import it into the local repository through `ClsDocumentEntryAp`.

Then I show all documents, select the first one, and click View. The entry form should be the single open `FrmEntryCo`, and its `txtTotalPage` should read "2". That pins both that View opens the right form and that it loaded the imported file.

The important edge is the delete guard. With the entry form still open, I pre-answer "Configuration" with OK and click Delete. The only prompt asked should be Configuration, not the Delete confirmation, and "Scan" should still be listed. After `entry.Close()`, I answer Delete with Yes, delete again, and expect an empty list. This shows the open state is released when the form returns, not just at some later refresh. Whether the production View path already behaves this way still needs a look.